When the player has no energy, tapping the energy counter in the village opens the receive-currency popup, and its Continue button leads into a match-3 level. That level should be the one whose win actually adds energy. After winning it and returning to the village, the counter should read 5. Nothing checks this path today, so the button could lead to the wrong level, or the reward could fail to reach the counter, and no one would notice.

The existing tests drive the game through real UI. They tap named buttons, wait with RunUntil for windows to finish opening, and inspect what the windows show. None of them covers the energy counter's own flow. I want a test that starts the game and reads the energy item from the GameUI window's currencyController. It asserts the text is "0", so the precondition is pinned rather than assumed. Then it goes through ReceiveCurrencyPopup's ContinueButton to EventTasksForLevel's playButton and waits until a match-3 session is playing with the field shown. After one swap it expects LevelComplete, taps its continue button, and waits for the village. I drive every step through taps and game input rather than starting the level directly. The thing under test is the wiring from the counter to the right level, and a shortcut would bypass exactly that.

The test scene setup loads a fixed list of Match3 prefabs into ContentAssistant.cItems. The energy level probably spawns clock-related effects. So I add Clock_Ray_glow, Clock_Ray_glow_finish and Clock_energy_effect to that list. Without them the level likely can't build or play its win in the test scene.

The winning move is a single OnPointerSwap at slot (2, 2) to the right. It depends on that level's layout, so the test breaks if the layout changes, which is acceptable here. At the end I fetch the counter from GameUI again instead of reusing the earlier reference, in case the window is rebuilt after the scene change. I assert exactly "5", so the test checks both that the win grows the counter and by how much.